When an incoming frame's head declares a body length outside the valid range (negative, or too large for the receive buffer), the connection stops delivering messages. It should instead drop that bad frame and keep delivering the frames that come after it.

In GSNetAPI, ParseAndHandleRecvBuff returns 4 when bodyLen is negative or at least recvBuffSize minus GG_NET_HEAD_SIZE. It logs the error but leaves recvBuff exactly as it was. The loop in RunForRecv only continues while the parse returns 0. So the next tick probably parses the same bad head again, and every later frame stays stuck behind it. My plan is to compact the buffer at that point. I copy from curOffset, which is just past the start flag, back to the front, and set receivedBuffLen to remainningBuffLen. The next parse then searches for a start flag after the one that is dropped. I also treat 4 as a reason to keep looping, so frames already buffered get handled in the same tick. Closing the connection would also avoid the stall, but it throws away every later frame, and those are what I want to keep.

The test sends the first 6 bytes of a frame whose head claims 1500 bytes, followed by a whole 10-byte frame. It expects exactly one message. It then sends the rest of the bad frame and a 12-byte frame, and expects lengths 10 and 12. This pins down that in this case a split bad frame, and its leftover body, do not block or corrupt later frames. The body bytes could in principle contain a false start flag. That case is probably worth a look.